Several test classes for the API client each define their own private helper that turns the fixture's recorded requests into "METHOD path?query" strings. The copies are meant to be identical but have drifted: most return a lazy sequence, while one is a method that returns an array. Every new test class has to paste the helper in again. I want one shared way, available from the server fixture, to read the list of requests sent as those strings, so every test asserts against the same shape and the same formatting.

Right now the graph, search and NLP test classes each carry a private property that projects `_fixture.Received` into `r.Method + " " + r.PathAndQuery`. Another class has its own `Sent()` method that does the same with string interpolation and calls `ToArray()`. The output strings look the same, but the form differs: lazy enumerables in some classes and an array in one. That is why that class indexes the result with `Sent()[0]`. None of this is specific to a test class. It depends only on what the fixture records, so it belongs on the fixture.

I plan to add a `Sent` member to `ServerFixture`, delete the private copies, and point every assertion at `_fixture.Sent`. I am not putting the helper in a shared base class. The tests already reach for `_fixture.Received` and `_fixture.Use` directly, so putting `Sent` next to them keeps one way of getting at recorded traffic. The shared member has to produce exactly the same text, a single space between method and path-and-query, or every expected string in these tests breaks. It also has to work with every way the callers use it. They compare it to arrays in `Assert.Equal`, call `.Single()` on it, sort it with `OrderBy` in the viewed-for test, and in the comments test they index it with `[0]`. That last use means the fixture member probably needs to be an array or list, not a bare `IEnumerable<string>`.

There is also timing to think about. The viewed-for test waits with `ServerFixture.Eventually` and then delays, because those requests arrive asynchronously. With a lazy projection, the sequence is built again each time it is enumerated. A snapshot taken when the member is read fixes the contents at that moment. Both work for the existing assertions, since each one enumerates once. Still, I should check how `Received` is guarded against concurrent writes before I decide whether `Sent` copies it.

The test files touched here are the graph, search, NLP and chat/comments tests. Other test classes probably have the same private helper and need the same cleanup, so I will search the test project for any remaining `Sent` definitions. No new test is needed. The existing assertions already fix the exact request strings and their order, so if they keep passing after the switch, the shared member formats the same way the private copies did.